In the ability shop, the two methods that build an ability's preference key declare a local called `name`. That local hides the component's own `name`, which the error messages in those methods also use. This makes the code confusing and may trigger warnings. The methods should return the same key without the hiding.

Both `AbilityName` overloads first throw if the ability is null. The message text uses `this.name`, the shop object's name. After that check, each builds "Ability_" + the ability's full type name + "_skin" + skin into a local `name` and returns it. Declaring a local `name` in a class that inherits a `name` member shadows it. That is why the throw has to say `this.name` explicitly. It also makes it easy to misread which `name` is meant, and the IDE probably flags it. The local adds nothing, because it is returned right away.

Renaming the local would also work. But simply returning the concatenation is shorter and removes the temporary altogether. The key format stays exactly the same, which matters because LoadPlayerPrefs probably reads saved values by these keys. A check should confirm that both overloads still produce identical strings for a given ability type and skin, and still throw when the ability is null.